The list properties on the dbbeans4proto array wrappers, such as tpveChapterlevelItems and tpveGatelevelItems, are not tagged as protobuf members. So serializing one of these array messages drops its items, and the receiving side gets empty lists. The item lists should round-trip through protobuf like the other fields of each array message.

Each array wrapper class keeps its items in a readonly list that is created once and exposed through a getter-only property. The comments in the file say the list is mutated in place, so every holder sees the same instance. That list property has no ProtoMember attribute, so protobuf-net ignores it. The lastUpdateTime field is probably the only member that serializes. I will tag the list property with field number 2, Name set to the property name, and DataFormat.Default, following the style of the other generated members. Tagging the property rather than the private field fits with how the other members are exposed. A getter-only list also works for protobuf-net, which adds items to the existing instance during deserialization. Because the list is never replaced, that matches the intended sharing.

Field 2 has to match the schema and must not collide with another field number in each class. I still need to check that in every wrapper, since the same fix applies to many sibling array classes. A test should serialize a wrapper holding several items, deserialize it, and check the item count and contents.